Parsing a search-mailboxes response fails when the reported total size of matching items goes past int.MaxValue bytes, which is about 2 GB. Large discovery searches across many mailboxes reach that easily, and instead of getting a result the caller gets a parse exception. The overall Size and the PageItemSize of the search result should both be read and exposed correctly however large they are. The per-mailbox statistics size should behave the same way, so big searches simply work.

Right now the search result class keeps size and pageItemSize as int fields. It fills them with int.Parse on the text of the Size and PageItemSize elements in the Exchange types namespace, and exposes them through int properties. Any value above int.MaxValue makes int.Parse throw, so the whole response is lost. The existing comment even says so. The cause is only the storage type. The server can send totals well beyond 2 GB, and nothing in the parsing code caps or checks the value.

Catching the overflow and clamping, or skipping the value, would hide real data. So I'm widening both fields and their public Size and PageItemSize properties to long and parsing with long.Parse. The empty or null string guard stays as it is, so a missing value still leaves the field at its default. itemCount and pageItemCount are counts, not byte sizes, so I'm leaving them as int. MailboxStatisticsItem has the same int size field parsed with int.Parse, and I'm widening that to long too for consistency. The outdated comment needs to be rewritten to match.

Changing a public property type from int to long is a breaking change for callers. Code that assigns Size to an int now needs a cast or a wider variable, and recompiled dependents may need updates. I still need to look at the other places that consume these properties. A test should parse a response whose Size and PageItemSize are just above int.MaxValue and confirm the exact long values come back without an exception. It should also check that an empty Size element still yields zero, and do the same for MailboxStatisticsItem.